When a news filter is built from several instruments, an instrument is silently dropped from the asset string if its term is a substring of one already added. For example, with AAPL:xnas added first, APL:xnas never appears. Each distinct instrument should get its own asset entry, and only exact duplicates should be skipped.

Today the duplicate check in the loop that builds the asset text uses text.IndexOf(addition) >= 0. That is a plain substring search, so once "\211\AAPL:2" is in the text, the addition for APL matches inside "AAPL:2" and hits the "no duplicates" continue. The fix is to anchor the match at both ends. The start of each term is preceded by a backslash, and entries are separated by spaces, so I can search (text + " ") for "\" + addition + " ". Appending a space to the text lets the last entry match too. I prefer this over splitting the text into tokens and comparing, because it is a one-line change and keeps the existing flow, including the empty-text branch.

The test builds two share instruments on exchange 2, AAPL:xnas with Uic 211 and then APL:xnas with Uic 212. It swaps ClientStation.Shell for a proxy and restores it in a finally block. It asserts that InstrumentDataToAssetString ends with "\212\APL:2", which pins the case where the shorter term comes second.